The form that fills the contrast, saturation and brightness controls from the sensor's capabilities converts every minimum, maximum and default value to decimal by hand. These conversions are redundant noise that makes the setup code harder to read. The explicit conversions should go away, while each control still gets the same range and default value as it does today.

Right now each of the nine assignments to nudContrast, nudSaturation and nudBrightness casts a capability field, such as ContrastMin or BrightDefault, to decimal before setting Minimum, Maximum or Value. C# converts any integral type to decimal implicitly, so if these fields are integers the casts do nothing. I believe they are integers, but I still need to check their declarations. If any of them is float or double, dropping its cast will break the build, because those types have no implicit conversion to decimal. In that case the cast has to stay for that field. I don't want to change the capability types just to tidy this code.

I keep the order exactly as it is. Minimum and Maximum are set before Value, as the existing comment explains, so the default lands inside the sensor's range. The event handlers are still attached afterwards, so filling the controls does not push settings to the camera. Out-of-range defaults behave the same as before, since the values themselves don't change. The nearby comment is indented with tabs while this block uses spaces, and I'm leaving that alone. For verification, the project must compile, and a test or manual check should confirm that each control's Minimum, Maximum and Value match the sensor capabilities and that no setting is sent to the camera during initialisation.